The test classes each carry their own copies of the same small reflection and database helpers (calling private methods, raising control events, running SQL), and they drift apart. The printing tests should rely on the one shared set of test helpers instead of private duplicates, so that fixes to those helpers reach every suite.

Today ImpresionTests defines private Shared Ejecutar, Disparar and Llamar. Its Llamar looks up a NonPublic instance method through the object's type, which does not see private methods declared on its base types. The shared Entorno module is gaining a public Llamar that walks up the base types and also accepts public methods. Because Entorno is a Public Module, its members are reachable unqualified, so deleting the local Llamar makes existing calls bind to the shared one. For methods the old lookup already found, the result is the same. The same cleanup is happening in VentasTests and V15GestionTests. Keeping a local copy would quietly shadow the shared version, which is exactly the drift I want to remove.

For Ejecutar and Disparar, I need to check whether any test in this class still calls them. If any do, they must resolve to an equivalent shared helper, which still needs a look. Otherwise they are dead code. Valor stays local because its return shape, a "|"-joined first row, is specific to these suites. The check is that the printing tests compile and behave as before, especially the PrepararV15 paths that invoke private form handlers.